When the analysis code master opens for a type such as AC, the lookup box, the name and status fields and the Add button are not made ready for that type. Amending a code also has no test coverage. The screen should open usable, and an amendment should be saved to the right database row.

The test for the analysis code master opened with "ANMAST AC" only checked that the screen existed, that the name read "Head office" and that Edit became enabled after a lookup. In the class, the AnalysisType setter only stores the type and loads the header data view. It does not show the cost centre, project or A-code box that fits the type, and it does not enable Add. So the test should assert that tjtxtCostCentre is visible and btnAdd is enabled. The setter should set those controls, with the name and status visible but read-only until New Code or Amend.

I want the test to go further than enabling Edit. It should click Edit, change the name, save, and read ANALYSIS_CD_NAME back from EUROBS.ESPG03D by the key '0001       10000'. The assumption here is that the save finds the row again by its ORDAT_SEQUENCE. Because this changes shared data, the Finally block must put the name back to 'Head office' before the host closes, even if an assertion fails.